CommonEntityConnectionFactory.CreateConnection accepts a name or connection string made only of whitespace. That input gets past the argument check and fails later with a confusing error. Blank input should be rejected at the call, naming the parameter. The constructor's null-only rule for the base connection string should stay as it is.

Today the constructor checks baseConnectionString with ArgumentCheck.NotNull<string>, and its comment says an empty base string is deliberately accepted. CreateConnection checks nameOrConnectionString with ArgumentCheck.NotEmpty, so a value like "   " probably passes. It then goes into GetConnectionString and is set as conn.ConnectionString, where any failure is far from the real cause. ArgumentCheck already offers RequireNotWhiteSpace, which should cover null, empty and whitespace-only input in one call, so I'll use it in CreateConnection. For consistency I'll move the constructor to RequireNotNull. That keeps the same null-only meaning, so an empty base string is still allowed and the comment stays true. I shouldn't tighten the constructor as well, because that would break callers who rely on an empty base.

I should confirm that RequireNotWhiteSpace throws the same exception type, with the parameter name, that NotEmpty threw. Callers or tests that catch that exception then keep working. Tests should check that CreateConnection throws for null, empty and whitespace-only names before any connection is created. They should also check that the constructor still rejects null and still accepts an empty string.